Cancelling a charge invoice on a member's account restores the wrong charge limit when the sale also carries an employee ID. The member's charged amount stays as it was, so the balance is wrong. A cancel must reverse the same account the original charge hit.

In the cancel path with withCL set, the code picks which account to credit back by checking whether trans.EmployeeID is non-empty. When it is, it calls transAdapter.updateCharge with the employee ID and a "-" sign. A comment says the charge branch above uses the EmployeeOnly flag instead. So a member sale that happens to record an employee ID is charged to the member when registered. On cancel, though, the reversal goes to the employee path, and the member's chargeAmount never comes back down. The fix is to decide on trans.EmployeeOnly here too, so both branches choose the account by the same rule. I won't change the charge branch to test EmployeeID instead, because EmployeeOnly is the flag that records whose account the charge belongs to.

The test should register a charge invoice on member account CI-01 with EmployeeID set. It then checks that chargeAmount rises to 200, cancels with the same employee ID and crossReference, and checks that chargeAmount returns to 0. The crossReference.Substring(0, 2) call is unchanged.